Several tests capture what an operation writes to standard error by hand. Each one swaps Console.Error for a StringWriter and restores it in a finally block. I want that captured in one shared place, so each test reads as a single line and the restore step can't drift or be forgotten.

Right now RuleTests builds a StringWriter, saves Console.Error, calls Console.SetError, and runs selection.BuildSelectionList(operation, "") inside a try. It restores the previous writer in finally and then compares error.ToString().Trim(). JobTests repeats the same block around m_provider.Run("checkout", ...). I'll add a static helper on Provider that takes an Action, does the redirect and restore, and returns the captured text as a string. That's where the other shared test utilities live, so callers don't need an instance. A disposable scope object would work too, but a lambda is simpler and still keeps the finally-based restore.

In RuleTests the comparison becomes error.Trim() on the returned string. After that the file no longer needs System.IO. In JobTests, Assert.Contains can tighten to Assert.Equal on the trimmed text, so the test pins down that the second checkout reports exactly "is already checked out" for the second file and writes nothing else. The restore has to run even when the action throws.